Loading a stats file breaks when a later class's block lists more attributes than the first class did. The extra attribute should just be skipped, with the file still parsed successfully and the existing rows filled with each class's values.

When a later block is filled in, the code finds the matching row at index + 1, since the comment says the group started one item after the stored count. The guard only checks index < listViewStats.Items.Count, though. For an attribute past the end of the first class's list, index + 1 can equal Items.Count, so reading Items[index + 1] goes out of range. That probably sends parsing down its failure path instead of finishing. The guard should test the position it actually reads, index + 1. An extra attribute then gets no cell, which matches the existing rule that a mismatched cell stays empty.

The test writes a Scout with a single kills value in each block, and a Spy whose max block adds iBackstabs=3. It should check that the status contains "File parsed Successfully." and that the rows are exactly "Kills:|12|5" and "Kills:|20|8". That confirms the extra attribute is dropped and the earlier values are still filled in.